Several integration test classes each carry a private copy of the same helper that runs service code as the user an access token names. The helper builds a scope, turns the token's claims into a signed-in user, and hands over the scope's services. The compliance tests have one copy, the learning tests another, and the organization tests a third. The copies can drift apart, so a fix to how token claims are read has to be made three times. I want a single shared way to act as a token's user, used by all of these tests, with no change to what the tests check.

In the compliance tests, `WithSignedInUserAsync` creates a scope from `_factory.Services` and reads the JWT with `JwtSecurityTokenHandler`. It renames each claim type through `DefaultInboundClaimTypeMap` where a mapping exists and keeps the raw type otherwise. It then sets a `DefaultHttpContext` on the scope's `IHttpContextAccessor`, with a `ClaimsPrincipal` whose identity uses the "Bearer" scheme, and passes the scope's service provider to the work delegate. The remediation gap test, the asset upload test and the policy user test all call services directly through it. The learning tests have an `AsUserAsync` with the same body, and the organization tests have one that resolves `IUserService` before handing it on. The problem is the duplication. These tests only hold up if the claims come out the way the app's bearer authentication reads them, and that rule is written in three places.

The natural home for it is the shared `Accounts` test helper. It already takes the `ProgramFactory` and is where these tests get tokens, so it can own the scope too. I'll add a public `AsUserAsync<T>(token, work)` that keeps the generic `Func<IServiceProvider, Task<T>>` shape, so every call site's lambdas still fit. I'll also add a separate static `Claims(token)` that does the type mapping. That keeps "how the program reads a token" in one place that can be named and reused on its own. I considered a base test class, but these classes already compose helpers rather than inherit, so a base class would be the odd one out.

In this file, every call to `WithSignedInUserAsync` becomes `_accounts.AsUserAsync`. The test class probably already holds an `Accounts` instance as `_accounts`, since `AdminAsync` is built on it, but I should check that it is constructed from the same factory instance. Otherwise the scope would come from a different host than the HTTP client. Once the private helper is gone, the `System.IdentityModel.Tokens.Jwt` and `System.Security.Claims` usings have no users here and can go. `Microsoft.AspNetCore.Http` has to stay, because the asset test builds `FormFile` and `HeaderDictionary` and uses `IFormFile`. `Microsoft.Extensions.DependencyInjection` stays for `GetRequiredService`.

The learning tests switch to `_accounts.AsUserAsync` directly and drop their own Jwt and AspNetCore.Http usings. The organization tests keep a thin private `AsUserAsync` that resolves `IUserService` and forwards to the shared helper, so their call sites stay as they are. Its doc comment should still say why these tests call the service directly: the user management job has no routes.

A few edge cases. The scope is disposed only after `work` completes, because the helper awaits the delegate inside the `using`, and that has to stay true in the shared version. Some callers have nothing to return, so they return 0; the generic signature keeps supporting that. The "other" admin block runs inside one scope and makes several service calls, and all of them must see the same signed-in user, which they do because the context is set once per scope. Claim types absent from the inbound map must pass through unchanged, exactly as before.

No new test is needed, because the existing assertions already pin down the behaviour. The owning admin gets a pre-fill whose `QuestionId` matches, and creating a remediation item from the second gap returns Ok. A different admin gets NotFound both for the pre-fill and for creating items against every gap. If the shared helper mapped claims differently, the current-user lookups would probably fail and those NotFound and Ok checks would break. The retake and reminder checks in the learning tests and the user service checks in the organization tests cover the other callers.